On the modify-production-programme screen, deleting a material row can leave the grid out of step with its data under Mono. After deleting the last row, the save button is still enabled. The grid should show exactly the remaining rows, and saving should be offered only while rows remain.

Right now, when a row is deleted, the code removes the row from davCdx at grdCdx.CurrentRowIndex, recalculates the totals, resets the material inputs, and calls ActivarInactivar_Grabar(True) no matter what. Under Mono, the DataGrid appears to keep the deleted row's slot. The comment just above says the grid's row index is used as the position in davCdx, so the two must list rows in the same order. A stale slot breaks that, and a later delete or edit could hit the wrong row. I'll clear grdCdx.DataSource and then reassign davCdx so the grid rebuilds from the view. This is simpler than trying to nudge the grid's internal state. I'll also pass davCdx.Count > 0 to ActivarInactivar_Grabar, so an empty programme can't be saved.

The alta form has the same delete path and needs the same two fixes. A test should delete rows down to one and check that the grid's row count and the saved state match davCdx. It should then delete the last row and confirm the save button is disabled. It should also check that the totals drop the deleted line.